The native-wrapper classes for reachable-element enumeration and drop geometry read cleanly in their logic, but the code that frees native resources is cluttered. Nearly every pointer field is first copied into a throwaway local, which is then null-checked and passed to the native delete or destroy call. The same happens when the model reference's native pointer is fetched. The disposal, reset and enumeration routines should read directly against their fields, so reviewers can see at a glance which object is freed, with exactly the same behaviour, sizes and ordering as today.

Right now DisposeLater, DisposeNow and Reset copy m_ReachableElementCollection or m_iter into a local pointer, test that local against null, and hand it to Module1.DestroyReachableElementCollection, Module1.delete with 48ul, or Module1.DeleteReachableIterator with 1u. The constructor path stores dgnModelRef.GetNative() in nativeModelRef only to call ToPointer on it once. The enumerator's move-next logic and the drop-geometry DisposeNow and DisposeLater follow the same copy-then-use pattern. None of these locals is reassigned or outlives the routine that uses it, so they only add names a reader must track.

I'll reference the fields directly: check m_ReachableElementCollection, m_iter or m_native, then pass the same field to the native call. I'll inline GetNative().ToPointer() into the ConstructReachableElementCollection call. The other option would be to keep the locals and give them clearer names, or to build a shared helper for the destroy-then-delete pair. Renaming still leaves the extra indirection. A helper would hide the 48-byte size next to its comment. Inlining is the smallest change and keeps each disposal routine self-contained.

What has to stay fixed: the destroy call still runs before the delete with 48ul, and the iterator is still deleted with 1u. DisposeNow still nulls both fields afterwards, while DisposeLater still leaves them alone. Every path still ends with GC.KeepAlive(this). In Reset, the old iterator is still deleted before the 8-byte allocation. One real difference is that each field is now read at each use, for the null check and for every call, instead of once. That only matters if another thread can change the field in between. Disposal and enumeration here look single-threaded, but I should confirm no finalizer path races with DisposeNow. The enumerator checks ReachableIteratorIsEnd and takes the current element before incrementing, all on m_iter, and that order stays the same.

Tests should confirm that disposing twice, or after Reset, frees each native object exactly once and leaves the fields null after DisposeNow. Repeated Reset calls must not leak iterators. Enumerating a model must yield the same elements in the same order, starting from the first one, as before.